The command handler sources in Elmetor.Ops carry stale using directives for namespaces they no longer need. In this handler those are WCF application services, PosCore.Bll and two security namespaces. This clutter hides the real dependencies and keeps assemblies coupled for no reason. Each file should import only what it actually uses, and behaviour must not change.

This command handler file imports Elmetor.Operations.WcfApplicationServices, Elmetor.PosCore.Bll, Elmetor.POsCore.Extensibility.Security and Elmetor.PosCore.Security. As far as I can tell, nothing in the file resolves a type through them. The odd casing in "POsCore" is unclear, but it goes either way. Dropping these four leaves the remaining imports untouched, including Elmetor.PosCore.Extensibility.Ops. The same cleanup runs across the sibling handlers. Where a removed namespace had been supplying a type, the fix is an alias or a narrower import, not keeping the broad one. For example, CheckDetailItem now points explicitly at the DbRecords type, and the Extensibility types that are still needed get their own definitions.

The risk is a type that was quietly resolved through one of these namespaces, such as an extension method or an attribute. That would only show up as a compile error, or as ambiguity once other imports change. So the check is simply that the whole solution builds cleanly. Existing handler tests should pass unchanged, because no logic moves.